When a cashier finishes a sale, no receipt is printed and the cash box does not open. The same happens when goods are refunded from the order refund screen. Settling a sale should print the checkout receipt whenever the receipt type includes it. A refund should print a receipt marked as a refund slip. After either one, the cash box should open according to the cash box setting. Without this, cashiers have no proof of payment and the drawer stays shut.

Today `OrderPrint` only supports reprinting through `AgainPrint`. `OrderViewModel.FinishOrderSuccess` settles the order, returns it, and prints nothing. The refund flow in the goods screen calls `_orderRefunder.Refund` and raises `OnRefund`, and it prints nothing either. I'll add a `Print(EntireOrder)` method to `IOrderPrint` and `OrderPrint`. It clones the receipt template and sets `OrderType` to "退款单" for `SaleOrderType.Refund`. It prints through `PayTicketViewModel.Print` only when `PrintManager.Instance.CanPrint` accepts the template, passing `GlobalObject.SaleConfig.IsPracticeModel`. Both `FinishOrderSuccess` and `Refund` will call it. A print failure must not break settlement, so I'll catch it and hand it to `ExceptionHandler.Handle` together with the order's readable identity.

The cash box should open even when printing is skipped or fails, so that call sits after the try block. `TicketPrintHelper` already has the open-on-payment logic, but it is tied to printing a ticket with a single payment sign. I'll pull that logic out into an `OpenCashBox(params string[])` method. It returns early unless `CashBoxSelected` is "支付完成后弹出". It then opens the drawer if any of the order's successful pays uses a payment method configured to open it. I'll pass the `No` of each pay in `SuccessfulOrderPays`. The existing print helper will call the same method, so it gains the setting check as well.

Tests should cover several cases. A paid order should write the receipt bytes and the drawer-open ESC/POS sequence to the printer file. Turning off the receipt type or the cash box setting should suppress the matching part. A refund from the refund screen should print a refund slip.